Several methods in the repair unit grid item, including the ship and squadron slot setup, reuse vague local names such as `num` and `text` for values with very different meanings: a clamped progress ratio, a remaining-time value shown in the gauge label, and a squadron level string. When reading this code, you have to trace each assignment to learn what the variable holds, which slows review and invites mistakes. The locals should have names that say what they hold. The displayed progress, check mark, gauge text and level colour must stay exactly as they are today.

In this class, the progress update divides `CompleteNeedTime` by `CompleteRemainTime` into a float called `num`. It clamps `num` to the range 0 to 1, passes it to `_progTimeLeft.Set`, and uses it for `m_DoneCheck` and the `Slot_Unit_Check` visibility. `SetGridItemShip` and the squadron counterpart each declare a long `num` from `PublicMethod.leftUTCDueDay(...COMPLETETIME)` and format it into `Slot_Label_Gauge`. The per-frame update does the same, showing the text only while `num > 0`. The squadron method also has a string `text` that holds the formatted `UI_AIRCRAFT_INFO_LEVEL` string. Both branches build that string the same way; the max-level branch only switches the colour to gold.

The only problem is readability. The name `num` means a ratio in one method and a time value in three others. In the per-frame update, `num > 0` reads as an arbitrary check when it really asks whether time is left. Nothing is broken, so the work is to rename locals and leave behaviour alone.

I'll use `progress` for the ratio, because it feeds the progress bar and decides the done state. For the value from `leftUTCDueDay` I'll use `remainSeconds`. It is a long given straight to `TimeToString` and compared against zero, so it is probably a count of seconds. I still need to check `PublicMethod` before committing to the unit in the name; if it turns out to be something else, a neutral `remainTime` is better. I'll rename `text` to `levelText` to match the label it fills. I considered pulling the duplicated level formatting and the repeated `leftUTCDueDay` plus `SetText` pair into helpers. That would change the structure, though, and this task is only about naming, so I'm leaving both as they are. The existing comment already notes that the two branches differ only in colour. I'm also leaving the `(!(x >= 1f)) ? false : true` ternaries as they are; simplifying them is a separate cleanup.

Scope matters here. Every rename is local to one method, and the new names don't collide with fields or parameters, as far as I can see. I'll still check that `progress`, `remainSeconds` and `levelText` don't shadow any member of this class or its base `InfinityGridItemInfo`. I also have to catch every use of each variable, including the ones inside interpolated strings like `$"{PublicMethod.TimeToString(num)}"`, which are easy to miss. Nothing outside this file refers to these locals, so no other file needs to change.

The edge cases stay as they are. When `CompleteRemainTime` is zero and the needed time is positive, the ratio is infinity and clamps to 1, as the comment says. When both are zero, the division gives NaN, which passes neither clamp. A rename doesn't touch that, but it probably deserves its own look later. The per-frame update still refreshes the gauge only while the remaining value is above zero, and goes to the else branch otherwise.

For verification, the code must compile cleanly with no leftover `num` or `text` in these methods. Since behaviour shouldn't change, a check or test should confirm a few things. A ratio above 1 should clamp to 1 and set `m_DoneCheck` and the check mark. A ratio at or below 0 should clamp to 0. Ship and squadron slots should show the same gauge string as before for a given `COMPLETETIME`. A max-level squadron should still get the gold level colour while the other one keeps white.